After the Garage Brew-Off the story goes nowhere. Winning it pays the 500-coin prize, but no further event follows. The brewery also never moves past Downtown, and the shipped story data is not checked for moving it at all; only a made-up reward is.

Winning the Brew-Off should turn on dynamic events. A Brewers' Guild Cup should open on its own, sized to the player's best batch, and be enterable. The Quality Control reward should move the brewery to Slick, and its description should say so. The event, challenge and reward tests should check all of this against the shipped data.

Today the event test stops after the Brew-Off. It closes the verdict message, opens the Events menu and checks that the single event shows Completed with the 002-A success line. The reward test builds a synthetic "Everything" reward with setSceneTo set to Downtown and asserts that the brewery lands in DowntownScene. That proves the mechanism works. It says nothing about whether the rewards the game actually ships move the brewery, and nothing ships a move beyond Downtown.

The story needs the Brew-Off prize to enable dynamic events. A Brewers' Guild Cup then opens by itself, sized to the player's strongest batch. The Quality Control reward (208) should also carry the brewery to Slick. Since these are data changes, the tests should read the shipped data instead of trusting synthetic objects.

For the reward test, I drop setSceneTo from the synthetic reward. I then load the shipped metaRewards resource the same way the game loads it, deserialize it with MetaFizSerializer, and apply reward 74 and then reward 208 through MetaRewardManager.GetReward. After 74 the brewery should be in Downtown with DowntownScene current. After 208 it should be in Sleek with SlickScene current. I could have added a second synthetic reward that moves to Slick, but that would leave the shipped data unchecked, which is the whole point. The challenge-list test also needs its reward line changed to "300 coins, a move to Slick and an invitation to the Great White Ale."

For the event test, the Cup's opening message now appears right after the Brew-Off verdict. Every script that passes through the win needs a second CloseTheMessage, and the QualityControl sequence needs one as well. In the Events menu the Cup becomes the first item, so the Brew-Off's Completed label and its success line move to EventItem#2. I also go back out of the batch picker before reopening Events, then open the Cup and enter it with the first listed batch.

The scaling is where the edge cases are. The best batch is the tutorial's: Quality 200 and 137 units. The Brew-Off batch 002-A also has Quality 200 but only 66 units, so the tie goes to the first batch of that quality. A quarter of 137 is 34.25, and the requirement is 34. The score window is 90% to 110% of 200, so 180 to 220. The recipe's ingredients sum to 10 + 12 + 5 = 27, which gives an entry fee of 54 at twice that and a prize of 270 softCash at ten times.

The test should pin down the saved Cup (event id 2) and its reward from the save files, not just the labels. The screen should show the name, "Entry Fee: 54" and "Requires: 34 Units." After entering, the single entry should point to batch 002-B with exactly 34 units, which shows the Cup draws from the rest of the Brew-Off batch. The other data changes (Garage Pale Ale no longer unlocked, Cascade Hops visible) ripple into the recipe, save-slot and stats tests, and those tests probably need their expectations adjusted to match.